When the ball reaches the goal partway through a level, the level's checkpoint and timer routines keep running. A checkpoint can then be saved again after the goal resets it, so the next level starts from a stale checkpoint. Clearing a level should also post its time to the leaderboard.

Today, EndOfLvl.OnTriggerEnter makes the ball kinematic and saves the "best~current" time record. On a first clear of the furthest level it sets curLevel to nextLevel and CheckPoint to 0, then shows the level-complete screen. It only reads timeRecord from checkPointMgr, so that manager's coroutines keep going after the goal. Those coroutines probably tick the timer and persist checkpoint progress, and they can write the old checkpoint back over the reset. I could add an "ended" flag inside checkPointMgr, but calling StopAllCoroutines on checkPointMgr._instance at the goal is simpler. It halts everything that level started, right before timeRecord is read. While I'm here, the goal also sends checkPointMgr._instance.totalLevelSeconds to GPSDemo._instance.OnAddScoreToLeaderBorad.

The level-play test should continue past the checkpoint it already reaches, where CheckPoint is 2 and the timer reads 00:11. It adds a goal with thislvl "Lvl1" and nextLevel "Lvl2", moves the ball to it and fires the trigger. After running a full second, so any leftover routine would have had time to misbehave, it checks that CheckPoint is 0 and curLevel is "Lvl2". The goal tests should separately check the leaderboard submissions.